Two problems show up in the collector's Entity contract. If a property is set and then removed, the entity can still report pending changes for it, so IsDirty stays true and change collection may refer to a property that no longer exists. Also, a deserialized entity does not serialize to the same output as the original, so data that gets forwarded again differs from what was received. Removing a property should clear its pending change, and a round-tripped entity should re-serialize identically to the source.

Today RemoveProperty takes the lock and removes the name from _properties only. Any record in _propertiesChanged for that name stays behind. After ResolveChanges the entity can still look dirty, or change collection can meet a name that has no value. The fix is to drop the name from _propertiesChanged in the same locked block before removing the property. Doing it there keeps the two collections in step atomically, so I don't need to filter stale names later wherever changes are read. One test case: set Status, set a new property Gone, remove Gone. Then ResolveChanges("remove") should return true because Status still changed, and afterwards IsDirty should be false.

For serialization, the deserialization hook decompresses, internalizes properties and rebuilds PendingPropertiesFromParent. It never turns CompressOnSerialization back on. A received entity therefore probably writes itself out uncompressed and differs from the sender's bytes. I will set CompressOnSerialization to true at the end of that hook. Clone should probably be checked for the same flag. The test serializes the entity and each copy (the Clone and the received one) with DataContractSerializer into an XmlWriter and asserts the strings are equal.